The password generation code is hard to read. The setting that holds the required password length is read into a variable with an unclear name. The fallback length appears as a bare 8. The character array that becomes the finished password is named as if it held the pool of allowed characters.

Anyone maintaining the generator has to work out what each piece means before touching it. I want the names to say what these values are, with a named default length. Generated passwords, the length handling and the error behaviour must stay exactly as they are.

Today the length-reading method reads the "PasswdMustBeChars" setting into a string called sms. It starts PasswordLen at a literal 8 and, when the setting is not empty, replaces it with Int32.Parse of that string. The comment after it says lengths below 8 are raised to 8 and that a non-numeric value makes Int32.Parse throw. The generator builds a char array of passwordLength, fills every slot from passwordCharacters, and then forces in characters. It puts a lowercase letter at a random index, an uppercase letter in the next slot with wrap-around, and a digit three slots after that, again wrapping. If the set contains one of specialChars, it also places a special character. The array is called allValidChars throughout, which reads like the set of allowed characters rather than the password being built.

Nothing here is broken. The problem is readability. sms says nothing, and the bare 8 gives no hint that it is the fallback used when the setting is absent. Renaming the string to sPasswordLen ties it to PasswordLen and to the setting it holds. A DEFAULT_PASSWORD_LENGTH constant names the fallback. The array becomes password, since that is what gets handed to new String at the end. Related code in the project is getting the same treatment, replacing raw numbers with the named constants that sit beside them and vague locals with descriptive names. So this fits what is already happening.

I'm keeping the refactor to names only. The parse could be switched to TryParse, or the wrap-around arithmetic cleaned up, but either one would change behaviour. A bad setting would stop throwing, or placements would shift, and that is not what this task asks for. The constant has to carry 8 so the fallback is unchanged. I also leave the separate literal 8 in the "raised to 8" clamp alone. Whether that minimum should share the new constant is a separate decision, and I'd want to look at it before tying the two together.

Every use of allValidChars has to become password: the allocation, the fill loop, each forced placement, and the return. Missing one would not compile, so the compiler catches any I skip. DEFAULT_PASSWORD_LENGTH needs a declaration in the class if one doesn't exist yet, and I should check that no other member already uses that name.

A test should pin the behaviour down. With the setting empty, the result is 8 characters. With a numeric setting, the parsed length is used. A non-numeric setting still throws from Int32.Parse. Generated passwords always contain at least one lowercase letter, one uppercase letter and one digit, plus a special character when the allowed set includes one.